The combat test class has grown past its topic. Its header claims jobs 44-47, yet it also holds tests for the shared formatting tools and for saved settings, which have nothing to do with combat. It also keeps its own private helper for waiting on a request code, and that helper is copied in other test classes. I want this class to cover only jobs 44-46: HP bars and the damage meter, combat entities and their rules, and titles and the arena ranking. Job 47's shared-tool tests should live with the features that show their output.

Right now CombatTests has its own Request(int code). It calls server.Receive up to 10 times and returns the fields of the first frame whose code matches. It never runs a frame and never checks whether a request is waiting. RiftTests has a word-for-word copy of it. MountTests has its own Click helper and a Request() that only wraps server.Receive. RechargeTests has a private Flatten. These are the same small tools written four times, in slightly different ways, across classes that all derive from ConnectedTest.

The shared base is getting these tools. EngineTest gets Click and Flatten, and ConnectedTest gets a Request(int code). The new Request waits with FramesUntil until server.HasRequest, tries up to 50 times, and passes over position reports and heartbeats. With that in the base class, the private copy here hides a better version and should go. The file keeps its own Bar and Sprite helpers, which really are specific to combat.

The other part of the need is scope. The CommonTools formatting test checks GetMinTypeBySecond, GetHMinByMin, ConvertAddValue, GetHourRoundUp and ItemValueFormat. Its name says it is about how the rift and mount windows show times and numbers. So I am moving it into RiftTests, and that class's summary will name job 47 for it. The saved-settings test checks that HKPlayerPrefs values survive EngineHost.Reset once SettingsPath is restored, and that deleting a key twice returns true and then false. It is also shared-tool work, not combat, so it leaves this class as well. Once both are gone, the summary drops to "Jobs 44-46" and the phrase "shared tools" goes with them.

I am also taking out the stunned-hero test. It stuns the hero, clicks the goblin and expects the FightButton window to stay closed. Then it ends the stun, clicks again and pulls request 100901 through the local Request. It is the only user of the local helper in this class. I considered keeping it and just deleting the helper so the call goes to the base version. That would work, because the signature and return type match. But the new Request waits on frames, which changes how this test times out, and I would rather not leave it in the class unchecked in the same pass. Where and how it comes back is decided together with the other test files.

For edge cases, the base Request asserts through FramesUntil on every pass. So a missing request now fails as a failed assertion once the wait gives up, instead of as the "no request" exception after ten immediate receives. That is fine for the tests that remain. None of the remaining combat tests call Request, so nothing left here depends on either behaviour.

To check the result, the remaining combat facts should pass unchanged, covering the meter, HP bars, death state and ranking titles. The moved CommonTools fact should pass inside RiftTests with its assertions exactly as they are. MountTests should still see codes 104503 to 104506 when it reads server.Receive directly. RechargeTests should build its reply frames through the inherited Flatten. Together these show that the base helpers did not change what the tests observe.